Date columns in the sidebar attachment history grid label their groups differently from the other date-grouped grids. The date column here should label its groups by interval, matching the other grids, so that grouping by date looks the same across the app.

Right now the attachment history timeColumn is bound to AttachmentHistoryItem.Date. It takes its intervals from DataGridGroup.GetGroupIntervalsForLocalDate and sets GroupTextType to ColumnNameAndGroupName. So each group header probably repeats the "Date" column title in front of the interval name. That doesn't match the other date grids. In several related controls, date columns use a mix of text types: GroupDateIntervalRange, RelativeDates, FirstIntervalStartDate, ReceivedDate and ContentAndCount. Those are all moving to Intervals. This column should move to Intervals too, so its headers show just the interval name.

I'll change only the text type. The intervals generator, UseGroups, the "[smart2]" format and the sort role stay as they are. Setting ShowColumnNameInGroup = false here, as some of the other grids do, would be a different setting, so I'll leave it out. A test should check that grouping this grid by Date gives headers carrying only the local-date interval names, and that items still land in the same groups as before.